Monsters spawned in the arena, including the tutorial monster, sometimes record the wrong monster index. Their view carries currentMonsterIndex instead of the index of the model they were spawned from. Each spawned monster's index should match its assigned model, so anything that looks monsters up by index gets the right one.

In both spawn paths, the regular one and the tutorial one, the view is set up with monsterModel = monsterModelList[index] but monsterIndex = currentMonsterIndex. The model and the index can therefore disagree. That happens whenever the index passed in differs from currentMonsterIndex, for example when a monster other than the current one is spawned, or before currentMonsterIndex is updated. Any code that later uses view.monsterIndex to find the model, progress or rewards would then point at the wrong monster.

The fix is to assign index in both places, so monsterIndex always matches the model taken from the list. I'm not changing currentMonsterIndex itself. It probably still has other jobs, and I need to check whether any caller relied on monsterIndex reflecting it rather than the spawned model. A test should spawn with an index different from currentMonsterIndex and assert that view.monsterIndex equals that index. It should do this for both the regular and the tutorial spawn.